A loading-environment registry entry is plain data today. Callers cannot ask an entry for a key that identifies its theme. They also cannot ask whether the entry is complete enough to use. I want both answers to come from the entry itself, so callers don't each rebuild that logic and drift apart.

Today the entry is a set of public fields: the bundle, scene and environment names, the chain name, hash, url and file lists, and the failure and unclean-exit counters. Any code that needs to identify a theme or check that an entry can be used has to assemble that from the fields itself. I'm adding one method that joins bundleName, sceneName, envId and every chain hash with '|'. I'm adding a second method that rejects the entry when any of those three strings is null or empty, or when any chain list is null, or when chainNames is empty. Otherwise it requires the hash, url and file lists to match chainNames in count.

One edge case matters for the key method. It calls string.Join on chainHashes directly, so it presumably expects callers to check readiness first. Otherwise a null chainHashes probably throws. The '|' separator also assumes none of the parts contain '|'. Callers that now build their own key or readiness check still need a look to switch over. Tests should cover the exact key text, each null or empty field, an empty chainNames list, and every kind of count mismatch.